The program editor's insert menu cannot create many of the commands the robot language already supports. A user can insert outputs and other existing items, but not joint-to-Cartesian moves, circular moves, paths, point sequences, data stores, user-frame copies, speech, sounds, camera and camera-trigger commands, app commands, or matrix commands (matrix blocks, definitions and queries). Today these can only be obtained some other way, which makes programs tedious to write. Every one of them should be insertable from the editor, with sensible defaults such as the configured default velocity and acceleration.

The editor already has a pattern for insert actions: each menu handler builds a command and passes it to InsertCommands, as InsertOutput_Click does with a CommandDIO that takes its channel from Blackboard.Instance.DefaultDIONum. The command classes for the missing kinds probably already exist, so what is missing is a set of handlers, plus probably the XAML menu entries that point to them. Those entries still need checking or adding in the markup, because a handler without a bound menu item does nothing.

I give each command type its own small handler and keep the same pattern, rather than one generic handler that switches on a tag. That matches the existing code, and each command needs different constructor arguments anyway. Motion commands use the defaults on Blackboard: joint-to-Cartesian gets DefaultVelPercent because its velocity is a percentage, circular moves and paths get DefaultVelMms, and point sequences get both DefaultVelMms and DefaultAcceleration. Joint-to-Cartesian and circular moves start from an empty RobotState in LorviRel.BaseFrame, and the user teaches the actual position afterwards. Store data starts with the key "position" and an empty value. Copy-user-frame and speak start with empty strings, and the rest use their parameterless constructors.

Matrix is a block command, so I insert CommandMatrix together with a FakeCommandMatrixEnd in one call. That way the block is closed and the program stays structurally valid, the same way other paired constructs probably work. Definition and query commands are single lines. A test should insert each kind and check the command type and its default parameters. It should also check that inserting a matrix produces exactly the start and end pair next to each other, and that undo or deletion treats them consistently.